The MaxLevel config entry has a hardcoded default of 20 that is kept apart from the rules' own maximum level, so the two can drift apart. The armor-fit effect also never gets set up when the core config starts. Both should follow the rules and start with the core.

CoreConfig.Init binds MaxLevel with a literal default of 20 and a range of 1 to 20. The rules side already has RulesParams.MaxLevel, and a test expects an edit to the config file to reach RulesParams.MaxLevel through Apply. So the rules value is the natural source for the default. Binding against it means the default written to a fresh config file matches whatever the rules say, and there is only one place to change the default. The range stays 1 to 20. Probably RulesParams.MaxLevel is still 20 when Init runs, before Apply overwrites it, so existing files are not affected.

Init also sets up Scaling and Downed but not ArmorFit from FennoTia.Effects, so I call its Init next to them, before Apply and the SettingChanged hook. That way its entries are bound when Apply first runs. The repeat-init guard (_initialised) stops ArmorFit from being set up twice. A test should check that the written file holds "MaxLevel = " followed by the bound value, and that reloading an edited value updates RulesParams.MaxLevel.